The vehicle-protection checks injected into the OnCollideWithPlayer methods (BaboonBirdAI and other enemies) and similar patches do not branch reliably. An unprotected player's collision should continue into the unchanged original logic, and a protected player should return early.

Right now BaboonBirdAI_Trans_OnCollideWithPlayer builds its skip target with `new Label()` and attaches it to the instruction just after the call and stloc.1. It then inserts a check that returns for protected players and branches to that label otherwise. A default-constructed Label is never defined by the method being emitted. It is just the zero value, so every one of them compares equal. Harmony can then probably tie the branch to whatever else carries the zero id, or to nothing valid. The GiantKiwiAI patch already calls generator.DefineLabel(), and the same `new Label()` pattern appears in the Puma, RadMech, MouthDog, RedLocustBees, Masked, SandWorm, GiantKiwi collision and PlayerControllerB LateUpdate transpilers.

The fix is to take an ILGenerator parameter, which Harmony injects by type, and define each label from it. I keep the label on the same original instruction so the unprotected path resumes exactly where it did before. The stale GiantKiwi comment about other patches using `new Label()` also needs updating. A test should patch the method and confirm two things: a protected player returns early, and an unprotected one reaches the original continuation, with no other existing branch retargeted.